The console entry point always runs on one hard-coded scan on a D: drive. Running it on another scan, or on a machine without that folder, means editing the source. It should accept the intensity and depth image paths on the command line, and keep the current defaults when none are given.

Right now `Main` sets `IntensityImagePath` and `DepthImagePath` to fixed Windows paths under the sample scan folder. `outputImagePath` is built from the intensity path, in the same folder. I want to read the first argument as the intensity image and the second as the depth image. Each falls back to today's literal when it is missing, so running with no arguments behaves exactly as before. Guarding with `args.Length > 0` and `> 1` means passing only the intensity path still uses the default depth image. I am not adding a flag parser; two positional arguments are enough for this tool.

The output path still comes from the argument through `Path.GetDirectoryName`. A bare file name can give an empty directory, and `Path.Combine` copes with that. The null case still throws. The library side is being moved off `System.Drawing` in the same effort. That probably matters here, because this entry point is then more likely to be run on other machines.